The Tetramino class works, but its internals are hard to read. The grid field is a single letter, the loop counters carry generic numbered names, the rotated grid is called "flag", and the string-parsing constructor uses roundabout constructs such as allocating a character array on every cell and a redundant "? true : false". Anyone trying to check the rotation logic or the parser has to decode the names first. I want the class made readable with self-explanatory names and simpler expressions, with no change to its public surface or behaviour: parsing, dimensions, cell lookup, clockwise rotation and string output must all stay exactly as they are.

The class holds a bool grid in a private field named b. The string constructor splits its input on '\n', sizes the grid from the row count and the length of the first row, and marks each cell true when the character is 'x'. For the lookup it calls ToCharArray on the row string inside the inner loop, then applies a ternary that maps true to true. rotateCW allocates a grid with the dimensions swapped, calls it flag, and fills each cell [index1, index2] from b[flag.GetLength(1) - index2 - 1, index1]. ToString goes through b row by row and appends "x" or ".". None of these names says what the value holds, and that matters most in the rotation formula, which is the part most likely to need checking.

This is a pure readability pass. I rename b to shape, strArray to rows, flag to rotated, and index1/index2 to row/col everywhere. In the parser I index the row string directly with rows[row][col] in place of ToCharArray, and the comparison with 'x' already gives the bool, so the ternary goes. I also use the params overload of Split with a single char in place of the explicit one-element char array, which means the same thing. Because the field is private, renaming it does not affect callers. The constructor parameter also becomes shape, and that matters only if some caller uses a named argument, which is probably not the case. The public methods getWidth, getHeight, get, rotateCW and ToString keep their signatures. I leave their casing alone, since renaming them would touch every caller.

Behaviour has to stay identical. The rotation index expression keeps its exact form with the new names, rotated.GetLength(1) - col - 1 for the source row and row for the source column, so the clockwise mapping is unchanged. Direct string indexing throws for an out-of-range column just as the char-array access did, so a row shorter than the first still fails the same way. The comment noting that rows must match the first row's length still applies.

A test should pin this down. It should parse each static piece, such as T from ".x.\nxxx", and check its width, height and ToString round-trip. It should rotate T once and compare the result against the expected 3x2 layout, and check that four rotations return the original string. Running these before and after the renames shows that nothing semantic moved.